Sync can quietly lose data in two ways. When the server rejects a push, or sends no usable answer, the sync still counts as a success and the last-sync mark moves forward, so the rows are never sent again. Also, the mark is stamped after the sync finishes, so changes that reach the server during a sync are never pulled. Neither kind of change should be lost.

Today SyncAsync stores LastSyncTime = DateTime.UtcNow only after both pull and push have finished. Any remote change whose LastModifiedUtc falls between the pull request and that stamp sits below the new mark, so the next pull skips it. The fix is to note the time before the pull is requested and store that value as the mark. Taking it after the pull would still leave a gap. At worst, an early mark pulls a few rows a second time, which is harmless. The push has a similar problem. When the body reports failure or does not parse, it falls back to LastPushCount = totalPushing and returns true. That moves the mark past rows the server never took.

I'll make that branch set StatusMessage to "Push failed: " plus result?.Message, or "Unknown error" when there is none, and return false, the same way a failed pull is handled. The mark then stays, and the rows go out again next run. A test should run a stub server that rejects the push. It should check that the status text is right and that LastSyncTime is unchanged. Then it should accept the push and check that the new mark lies between the old mark and the moment the pull arrived.